In OM_Solatium, the transaction handling after a save is backwards. When the save fails (strLclRet(0) = "-1"), the work is committed. When it succeeds, it is rolled back. Failed saves must be undone and successful saves kept, or the data ends up inconsistent.

Right now, when strLclRet(0) equals "-1", OM_Solatium appends the P020 message, reads P001 from resources, and calls objTxn.FuncCommitTransaction. Otherwise it appends P004 and calls FuncRollbackTransaction. A "-1" return is the failure signal, so the two calls are crossed. Failed writes get persisted and successful ones get discarded. The fix is to swap the two calls: rollback in the failure branch and commit in the else branch. The messages and arrStrOPCode(0) stay as they are; both branches still set it to "-1", which looks odd and may need a look later. Inverting the condition instead would also move the messages, so a swap is cleaner.

The same crossed pattern appears in the MedicalAid, Educationlon, FundPosition, CCLEXPREG and INTACCTS classes, and they should be corrected together. A test should force the save to return "-1" and check that nothing persists, then run a successful save and check that the rows remain.